The module holds the shared database connection and a collected-errors string, but the helpers the rest of the program relies on for everyday work are missing. There is nothing to open the database on demand, make text safe inside quoted SQL literals, yield to the message loop, record problems, or send a notification mail. Without them the program cannot run its queries or report what went wrong. Because it runs unattended, problems must be collected rather than shown in dialogs, and mail failures must come back as text instead of crashing the run.

Today the module declares conSQL and mailErrors, but nothing here ever opens conSQL or adds to mailErrors. The calling code probably already uses a connect check, a string cleaner, a DoEvents wrapper, a feedback routine and a message sender with fixed parameter lists. I still need to check those call sites, because I am matching their signatures rather than designing new ones. That is why CleanString keeps four Boolean flags it ignores and SendMessage keeps Reference and Source without using them. Trimming those parameters would force edits across every caller for no gain.

ConnectServer should be idempotent. It creates and opens a new Connection from the ConnectionString setting only when conSQL is Nothing or closed. It then reports whether the state is open, and it catches any exception and returns False, so callers can branch on the result without a try block of their own. A connection left in some state other than open or closed simply yields False. CleanString only doubles single quotes, because every caller wraps the result in a quoted literal. A Nothing argument would still throw, so I should confirm that callers never pass one. Feedback writes to the debug output and appends the message to mailErrors instead of showing a MessageBox, since no one is at the screen. SendMessage uses a parameterless SmtpClient and sets no sender, so the mail settings in App.config, including the sender, probably need checking. It returns "OK" or the exception text.

Tests should cover these cases: CleanString turns O'Brien into O''Brien and leaves text without quotes unchanged. ConnectServer returns False rather than throwing on a bad connection string, and it returns True without reopening when the connection is already open. Repeated Feedback calls accumulate lines in mailErrors. SendMessage returns the error text for an invalid recipient or an unreachable host.